The SLA goal condition fields in the SLA editor controller still use the old enum member names: CreatedById, SolverId, PriorityId and CategoryId. The condition field enumeration now names them after what the user sees: TicketClient, TicketOperator, Priority and Category. Until the controller uses the new names, it no longer builds against the domain enum. The editor should keep working as before. Client and operator conditions must keep their special-value handling, and priority and category conditions must keep filling their ids and value dropdowns.

The controller switches on SlaGoalConditionFieldEnum in three places. The first maps posted filter rows to goal conditions. There, client and operator conditions clear StringValue and SpecialValue and then check the posted string with IsSpecialValue. The second maps conditions back to SlaGoalFilterRow. It sets PriorityId or CategoryId only when the field matches, and for client and operator it writes SpecialValue out as FilterStringValue when one is set. The third is the value lookup action. It loads a priority or a category and returns a dropdown from SlaDataSource.GetFieldValuesById. All three refer to the old member names, so once the enum is renamed they stop compiling.

I'm renaming the references in place. CreatedById becomes TicketClient, SolverId becomes TicketOperator, PriorityId becomes Priority and CategoryId becomes Category. The alternative would be to keep the old names as aliases on the enum. That would leave two names for one value and hide which one is current, so I'd rather change the case labels and equality checks directly. The entity properties item.PriorityId and item.CategoryId are properties of the condition, not enum members, so they keep their names.

The casts to and from Int32 through fr.FilterColumn and sgf.FilterColumn depend on the numeric values. If the rename keeps those values, stored goals and posted forms still map to the same fields. That is probably true, but I still need to check it in the enum definition. The views and scripts that send ruleId values or show field names also still need a look, along with SlaDataSource.GetFieldValuesById, which takes the ruleId, and anything else that switches on these members.

A test should pin down both directions of the mapping. A TicketClient or TicketOperator condition with a special value should round-trip through FilterStringValue. Priority and Category conditions should keep their ids, while other fields give null ids. The lookup action should return a dropdown for Priority and Category and fall through to the default otherwise.